The code that reads the stored user details, decrypts them and splits them into fields is copied in both the user-validation check and the mobile-number check. Any change to how stored details are parsed must be made twice. Both checks should share one parsing step without changing their results.

Right now `IsValidUser` and `IsMobileNumberExist` each repeat the same expression: they call `GetUserDetails()`, pass the result to `Encryption.Decrypt`, and split it on `Encryption.separatorKey` with `StringSplitOptions.None`. The only difference is what happens next. `IsValidUser` checks that there are exactly two fields and compares both. `IsMobileNumberExist` compares only element 0. Keeping the split in two places risks the two checks drifting apart if the separator or split options ever change. I'll move the expression into one private static helper in this class and have both methods call it. Each method keeps its own comparison.

This is a pure refactor, so behaviour should not change. `IsValidUser` keeps its `Length == 2` guard. `IsMobileNumberExist` still reads index 0 directly. Split always returns at least one element, so that index holds even when the separator is missing. A test should confirm that both methods return the same results as today for matching details, for non-matching details, and for stored data that contains no separator.